The DRange3d.FromPoint overloads each build the range into a local variable and then return it on the next line. The same needless temporary pattern shows up in sibling geometry types. The wanted outcome is that each of these factories returns the constructed range directly. Behaviour and public signatures stay exactly as they are, and the code becomes easier to read.

Each of the three FromPoint overloads declares a local DRange3d named Range, assigns a freshly constructed value to it, and returns it. The 2D overload builds the range from Point.x and Point.y with z of zero for both corners. The component overload uses ax, ay, az for both corners. The DPoint3d overload forwards to the constructor that takes a ref point. The local does nothing and reads as if something might happen to it before the return. I'll return the constructor call directly and keep the existing comment about zero z extent.

DRange3d is a struct, so returning the new value directly is semantically identical. The ref parameter is still passed by ref to the constructor, and no copies or side effects change. I'll apply the same cleanup in the sibling files (DEllipse3d, DVector2d, DVector3d, the angle code, the Mdl helper) so the style stays consistent. No new behaviour means no new test is required. The existing FromPoint tests should still pass: the low and high corners equal the point, and the 2D overload gives z of zero.